The outgoing call-log handlers build their reply payloads with noisy, inconsistent code. Each one forces every call-log detail into `object` by hand. One handler names its event-args variable `callLogAddEventArgs`, while every sibling uses `callLogEventArgs`. This makes the handlers harder to read and to keep in step with the call and contact handlers, which are getting the same tidy-up.

The goal is to make these handlers uniform and free of redundant conversions. The data sent to clients must stay exactly the same: the same fields, and the same newest-first ordering by start time.

Every call-log handler in this file does the same thing. It casts `e` to `CallLogEventArgs`, orders `CallLogItems` by `StartTime` descending, maps each item through `BasicCallLogDetail()` with an explicit `(object)` cast, and materialises the result with `ToList()`. The list then goes into the anonymous payload passed to `WebSocketResponse.WithDynamicDataNoCode`. The cast exists only to get a `List<object>`. Nothing in these handlers needs that static type, because the list is simply placed in an anonymous object for serialisation.

The same pattern is being removed elsewhere. The all-calls handler drops `Select<AppCall, object>`. The contact sorting helper, renamed to `SortedBasicContactDetails`, drops its cast but still declares `List<object>`. For that to compile, `BasicContactDetail()` must itself return `object`. The detail helpers, `BasicCallLogDetail()` probably included, therefore seem to be typed as `object` already or to be becoming so. If so, the cast is dead weight, and I can drop it everywhere without changing the list's element type. I still need to check `BasicCallLogDetail()`'s signature. If it returns something more specific, the list becomes that type instead. That is harmless here, since nothing reads `callLogs` as `List<object>`, and the serialiser sees the same runtime objects either way.

I also want to rename `callLogAddEventArgs` to `callLogEventArgs` in the third handler so all four read identically. It is a local variable, so nothing outside the method is affected. I am leaving the `as` cast alone. A null `e` or one of the wrong type still throws when `CallLogItems` is accessed, exactly as it does now, and changing that is not part of this tidy-up.

A test should feed a `CallLogEventArgs` with several items at different start times into each handler and capture the reply. It should assert that `success` is true, that the items come back newest first, and that each serialised entry matches what `BasicCallLogDetail()` produces. Comparing the serialised JSON against the current output is the clearest way to show that dropping the cast changed nothing on the wire.